One test still swaps the working directory by hand with its own try/finally to run the form from a throwaway folder, while the other tests share a helper that only works for the program's build folder. The tests should share one way to run a body from any chosen folder, so the restore logic lives in one place.

Today RunInProgramFolder saves Environment.CurrentDirectory, sets it to ProgramFolder, calls Run(body), and probably restores the old directory in a finally. The test with a tool file that may not be run needs a fresh folder from NewFolder() with its own Tools/PresetRecall.exe, so it can't use the helper. Instead it repeats the same save, set and restore by hand around Run. I could add a second helper next to the first, but that keeps two near-identical methods. Taking the folder as a parameter is cleaner. I'll rename the helper to RunInFolder(folder, body) and reword its comment to note that the build folder is the one that holds the tools.

Every caller has to change with it. In this file, the PresetRecall args test and CloseAndExitEndTheProgram pass ProgramFolder explicitly and behave as before. The hand-rolled block in the other test collapses into a RunInFolder(folder, …) call with the same body. Tests still need to show that the working directory is restored even when the body throws. They also still need to show that clicking the menu item twice on a tool that won't run leaves the refresh button enabled.